The print and print-preview code decides between portrait and landscape layouts by comparing the page orientation against the bare numbers 0 and 1, with only loose "Port" and "LandScape" comments to say which is which. That is easy to misread and will silently break if the orientation values are ever reordered or extended. Both orientation checks should read in terms of the named page orientations the project already uses, while producing exactly the same image scaling and preview sizing as today.

Two switches branch on `_form1.Screen_Print[0].Orientation`. The first fits `_form1.Capture_Image` into a 750x1060 box for portrait or the swapped box for landscape, using the 0.7 and 1.41 aspect thresholds and `Reduced_Image_Ratio`. The second sizes `_Preview_Control` from `_Preview_Panel.Width` and `Zoom_UpDown.Value`. Both match on `case 0` and `case 1`, with the meaning carried only by comments. The math inside each branch is fine; the problem is that nothing ties 0 and 1 to what they stand for.

I plan to switch both on the named members of `ORIENTATION_OF_PRINTER_PAGE`, `PRINTER_PAGE_PORTLAIT` and `PRINTER_PAGE_LANDSCAPE`, and drop the redundant comments. The misspelled "PORTLAIT" is awkward, but renaming it would reach into other code, so I keep the existing name. Leaving the literals and improving the comments, or adding local constants, would just duplicate a definition the project already has and could drift from it. I still need to check the enum's declaration: portrait must really be 0 and landscape 1, otherwise the branches swap. I also need to confirm that `Orientation` is declared in a way that lets the enum members serve as case labels. If it is stored as a plain int, the labels will not compile without a cast, and that has to be settled before this goes in.

No branch body changes, so behaviour should be identical. Any orientation value outside the two named ones still falls through without matching, as before. A test should pin down that a portrait and a landscape setting give the same drawn image size and preview control size as before for a few image aspect ratios on both sides of each threshold.